Code that uses the 035 (C7j) snap-mode names, such as NO_SNAP, MIDPUNTO, INTERSEZIONE or SNAP_LIBERO, does not compile against our snap enum. Those names should be accepted and mean the existing snap modes, without changing any existing numeric value.

The snap enum ends with SNAP_NONE. Its doc comment says SNAP_NONE follows the last real snap mode and that any new mode must go before it so existing values stay the same. The 035 names are not new modes, though. They are other names for modes we already have. So I am adding them as aliases with explicit initializers after SNAP_NONE. This leaves SNAP_NONE and every real mode at its current value. Appending plain members before SNAP_NONE would be wrong: it would shift SNAP_NONE and break anything that treats it as the end marker. I pair the names by snap letter in the DevPrinefenName order (P N M C I O T Q E F X). Some pairs look odd by name alone, for example NO_SNAP on SNAP_POINT, so the letter order is what decides the mapping, and I want to confirm it.

This is the same approach other enums are taking, such as DRAW_OPT on DRAW_PIECE and the variable-format and view-mode aliases. One edge case is that aliased values become ambiguous for Enum.ToString and for GetValues, which will now return duplicates. Any code that shows or saves snap names, or loops over the values, probably needs a look. A test should check that each alias equals its intended target and that SNAP_NONE keeps its old value.